Taking accounts offline or switching the application between online and offline can fail with a wrong-thread error when the async path is used. After awaiting, the code may resume on a thread-pool thread, and then the dispatcher access check or the State setter rejects the call. These transitions should complete on the caller's UI thread whether the sync or async path is taken.

Right now the async branch awaits mailAccount.GoOfflineAsync(OfflineReason.None) with ConfigureAwait(false) and then calls this.uiDispatcher.VerifyAccess(). The existing comment even admits this can fail, because the continuation may land on a pool thread. The online and offline transition methods have the same problem. They await this.onlineOfflineLock.WaitAsync() with ConfigureAwait(false), and the very next line assigns this.State, whose setter calls VerifyAccess. The synchronous GoOffline path is not affected, since it never leaves the caller's thread. The root cause is that ConfigureAwait(false) throws away the captured synchronization context in code that must keep its thread affinity.

I could wrap the VerifyAccess and State calls in a dispatcher invoke. That would spread marshalling throughout the method, though. Simply dropping ConfigureAwait(false) on these specific awaits lets them resume on the captured context, which is what the code after them assumes. I will also reword the comments so they state this guarantee instead of warning about the failure. I am keeping the change narrow and not touching other awaits. Whether ForeachMailAccountExecuteInParallelAsync or its callbacks configure their own awaits still needs a look. A test should run the async offline path, the going-online path and the going-offline path under a single-threaded synchronization context, and assert that VerifyAccess and the State assignment succeed without throwing.